The particle editor keeps its own copy of the resource tree: loading the folder icons, building groups and items from the Particles folder, the right-click menus, adding and deleting groups, the overwrite prompt and XML saving. The entity and animated-tile forms need the same behaviour, and near-copies drift apart. The paths also mix backslashes and forward slashes and ask for "content/folder.png" in lower case, so they break where the file system treats separators strictly or is case-sensitive. The resource forms should behave the same way and build paths in one consistent style.

Right now the particle form owns an ImageList field, which it fills in its constructor from "/content/folder.png" and "/content/entity.png". InitializeTree clears particlesTree, adds a root node tagged "main", and PopulateTree recurses through the Particles folder. Each sub-folder becomes a "Group" node with image 0, and each .xml file becomes a "Particle" node with image 1. particlesTree_MouseUp picks a context menu by switching on the tag. AddGroup, DeleteParticleOrGroup, SerializeParticle and the two overwrite prompts are all private to this form, and apart from AddGroup, which uses "/", they build file paths with "\\", sometimes followed by a Replace of "/" into "\\".

None of that is particle-specific apart from the folder name and the type being serialized. Since the entity and animated-tile forms need the same tree, I want one static helper that takes the TreeView, plus the menus or target path where a call needs them. The particle form then becomes thin wrappers: Initialize(particlesTree, "Particles"), ShowContextMenu, AddGroup, Delete, ConfirmOverwrite and a generic Serialize. A shared base form or a custom tree control would also work, but both would mean reworking designer-generated forms. A static class fits the existing event-handler shape with much less churn.

Paths go to forward slashes throughout, and the icon folder is written as "Content". Consistency matters for more than portability: the load path passed to MainForm.ContentManager.LoadContent and the path given to UpdateCache after saving have to be the same string, or the cache will probably miss and an edited particle will reload stale. Today both use backslashes. After the change, the load in the after-select handler and the path passed to Serialize both use "/" only around node.FullPath, which still joins with the tree's default "\\" separator, so they no longer match.

There are some edge cases. The helper creates the ImageList only when tree.ImageList is null, so calling Initialize again after an add or delete doesn't keep piling up images. AddGroup can't reach the form's InitializeTree, so it re-initializes using the root node's text as the folder name. That works because the root text equals the folder name. The new context-menu switch sends any tag other than "main" or "Group" to the item menu. That covers "Particle" and lets the other forms use their own item tags. The root node no longer gets ContextMenuStrip set directly, so the right-click handler is the only way its menu opens. The helper's AddGroup and Delete act on tree.SelectedNode, while the form's own code relies on its selectedNode field. These should match because the mouse-up handler sets SelectedNode, but I should check that keyboard selection doesn't leave them out of step.

Other work follows from this. The imageList field goes away, and the form's System.Xml and IntermediateSerializer usings are probably no longer needed. The entity and animated-tile forms should be moved onto the same helper, and I need to check whether they still have hard-coded backslash paths. The content files on disk need to actually sit under "Content" with that exact casing.

For tests, I'd build a temporary folder with a sub-folder and a couple of .xml files plus a non-XML file. The test should check that Initialize produces a root tagged "main", groups tagged "Group" with image 0, and only the XML files as items with image 1. It should also check that calling Initialize twice leaves two images. Another test should save a description and load it back by the same forward-slash path, checking the round trip and that the cache sees the updated value.